The Mindray BC60R configuration class hardcodes its default values as bare numbers in the property initializers: analyzer port, reconnect retry interval, listen port, polling interval, result server port and analyzer read timeout. The same defaults are probably needed elsewhere in the adapter, and duplicated literals can drift apart. Make these six defaults come from the adapter's single shared place for Mindray BC60R constants, so there is one authoritative value for each. The default values themselves must not change. The configuration behaves exactly as before for anyone who does not override these settings.

Six integer properties on the configuration class set their defaults inline. AnalyzerPort is 5100, AnalyzerConnectRetrySeconds is 5, MindrayBC60RListenPort is 1080, PollingIntervalSeconds is 0, ResultServerPort is 5067 and AnalyzerReadTimeoutMs is 5000. The XML doc comments repeat those numbers in their "Default:" lines. Nothing is broken today. The problem is that these values probably also appear elsewhere in the adapter, for example in fallbacks or validation, and a literal edited in one place would silently disagree with the other.

I plan to point each initializer at a named constant on MindrayBC60RConstants in the PelneNex.MindrayBC60R.Constants namespace and add the using for that namespace. I prefer this to moving the defaults into, say, a static defaults instance of the config class. Other code can reference a compile-time const without building a configuration object, and a constants class is the obvious home in this project. I still need to confirm that the constants class defines each entry with the same value as today's literal: DEFAULT_ANALYZER_PORT, DEFAULT_ANALYZER_CONNECT_RETRY_SECONDS, DEFAULT_MINDRAY_BC60R_LISTEN_PORT, DEFAULT_POLLING_INTERVAL_SECONDS, DEFAULT_RESULT_SERVER_PORT and DEFAULT_READ_TIMEOUT_MS. If any are missing, they have to be added with exactly those values, or the build fails.

The doc comments keep their literal "Default:" numbers. They now repeat values held elsewhere, so anyone changing a constant has to update the comment as well. I'll leave the comments as they are and not try to reference the constants from them. Defaults that are bound from configuration files still come from the initializers, so overriding works as before. Zero for polling still means disabled.

A test should construct the configuration with no settings and check that each of the six properties equals the matching constant and also the expected literal value. Checking both catches a constant whose value was changed by accident.